The delete-check code, and many other places in the project, pass arguments with explicit `(object)` casts, or `(Control)` or `XmlWriter` casts, that the target parameter already accepts. This happens in calls such as `string.Format`, `CountReferences`, `SetDataBinding` and `ControlBinding`. The casts make long lines harder to read and review, and they hide the real types being passed. The code should read as plain calls, with these redundant casts gone. Behaviour must stay exactly as it is: the same SQL text, the same reference and follow-up checks, and the same prompts before a record is deleted.

In this delete routine the record id `g` is cast to `object` at every use. It goes into `AppSettings.Sql.CountReferences` when counting rows in the two linked tables. It goes into `string.Format` for the follow-up count passed to `Database2.Scalar<int>`. It also goes into the `string.Format` calls that build the statements for `Database2.ExecuteWithLog`: the follow-up delete and the record's own delete. The record's own delete appears more than once: once after the follow-up prompt, once in the direct branch, and once inside the try block after the `MessageBoxIcon.Hand` confirmation. The casts add nothing. They are noise that makes these long conditional lines harder to read.

Removing them should be a pure cleanup. For `string.Format(string, object)`, a single non-array argument binds to the `object` overload with or without the cast, and a value type is boxed the same way. So the formatted SQL text does not change. `CountReferences` is the one I want to check. If it has overloads, or a generic parameter, dropping the cast could make the compiler pick a different method. Before relying on the cleanup there, I still need to look at its signature. I also need to confirm that `g` is not itself an array. If it were, the cast-free call to `string.Format` would bind to the `params object[]` overload and spread the elements.

The same kind of cast removal applies across the project, not only here. Examples include the `(object)value` in the port setter, the `(object)run.Data` and `(object)data` passed to `SetDataBinding`, and the `(Control)` casts in the `ControlBinding` constructors. The `(System.Xml.XmlWriter)` on `TabSet.WriteXml` and the casts in `ValueExists`, `BindEnumerable` and `ConvertOrDefault` are the same. In every place the rule is the same: drop a cast only where the argument already converts implicitly to the parameter type and overload resolution stays put. I will leave the control flow, the comments and the order of deletes exactly as they are.

A test should pin the observable behaviour. For a given id, the SQL strings handed to `Scalar` and `ExecuteWithLog` must be identical before and after the cleanup. The linked follow-up rows must still be deleted before the record itself. Any reference count above 0 must still block the delete with the toast and return false. Beyond that, a clean build with no new overload ambiguities is the main check.